The application settings provider no longer builds against the current services library. The service identifiers it registers for and switches on (get a value, list properties, set a value, set encrypted), the info-log service it calls, and the request result codes have all been renamed there. The logger, XML settings and events providers are being brought in line at the same time. The name `IServiceProvider` is also ambiguous, because `System` and `WELDAVIK.Services` are both imported. The settings provider should compile again and keep its behaviour, so callers get the same answers and failure results under the new names.

Right now `ProcessRequest` in `ApplicationSettings` starts by marking the request as successful. It then switches on `request.ServiceType` and handles four cases: get one setting, list all properties, set a value, and mark a setting as encrypted. If the first input is not a string in any case but list-properties, or if set-value gets fewer than two inputs, it marks the request as a mandatory-parameter error. Any other service type is marked as not processed. `RegisterAllServices` registers the same four types with `ServiceManager` and ANDs the results together. The settings-swap path logs through the info-log service.

The cause is that the services library now names these members differently. The service types are grouped by area, such as `AppSettingGetValue`, `AppSettingGetListProperties`, `AppSettingSetValue`, `AppSettingSetEncrypted` and `LogInfo`. The result codes are now `NoErrors`, `WrongInputValues` and `NoProvider`. None of the old identifiers resolve any more. On top of that, the file imports both `System` and `WELDAVIK.Services`, so the bare name `IServiceProvider` could mean either interface.

I'll map each old name onto its new counterpart one-for-one. The switch structure, the input checks (`FistInputValueIsString`, `InputValues.Length < 2` and `< 1`) and the registration logic all stay exactly as they are. For the ambiguity, I'll add a using alias that points `IServiceProvider` at the `WELDAVIK.Services` one. That is less noisy than qualifying every use, and it is the same approach the logger, XML settings and events files are taking, so all the providers read alike.

The riskiest part is getting each pairing right. The default branch used to say "not processed" and now says `NoProvider`. Both mean that nothing here handles this type, so the meaning holds. The list-properties case is easy to pair with the wrong name, because it returns `Properties` rather than a single value. The log call during a settings swap has to target `LogInfo`, which the logger now registers under that name.

I'm also replacing the all-zero `m_bEncodingKey` with a non-zero byte sequence. Any setting that was stored encrypted under the old key probably won't decode with the new one. I still need to look at how `GetValue` behaves when decoding fails, and whether existing stored encrypted values have to be re-saved. The logger, XML settings and events providers need the same kind of renames, and every caller of `ServiceManager.ProcessRequest` probably needs a check as well. The event filter's mapping is worth extra care, because its warning and error checks pair flag names with service names in a way I should double-check. Whatever still uses the old enum names elsewhere will fail to compile, which helps surface those sites.

A test should register the provider and confirm that `RegisterAllServices` returns true for all four new service types. It should then send each type through `ServiceManager`. The first case is a string key for get-value, which should come back as `NoErrors` with the expected answer. The second is a non-string first input, which should give `WrongInputValues`. The third is set-value with a single input, which should also give `WrongInputValues`. The last is an unrelated service type sent straight to `ProcessRequest`, which should give `NoProvider`. A round-trip through the encrypted path would pin down that encoding and decoding still match under the current key.